Network cameras attached to a projector do nothing today. Asking for a camera's image, or testing a camera's connection, hits an unimplemented path, so no image is ever saved and an account check never reports anything. The camera's image should be fetched over HTTP using the camera's user name and password, and saved as that camera's current image. A connection test with a bad account should report a connection error, not succeed. The remote client should also be able to start an image fetch. Without this, the camera feature is unusable.

Right now NetworkCameraTestConnectionProcess.Execute just throws NotImplementedException marked Pending.DeviceCommunication. NetworkCameraSaveImageProcess inherits from it and adds only OutputPath and TIME_OUT, so saving an image fails the same way. I want one shared helper that downloads the image and both processes built on it. The test process discards the bytes and returns Success. The save process writes the bytes to OutputPath and stamps LastUpdateDate. In both, a WebException is written to the trace log and turned into ErrorConnectDevice. I plan to use WebClient and set NetworkCredential only when a user name is present, so cameras with no account still work. The URL comes from a new config entry that takes the camera address through {0}. Hardcoding the path would tie us to one camera vendor. A wrong password should give a 401, which WebClient raises as a WebException, and that lands in the connection-error result. An IO failure while writing the file is not caught by this, and that probably needs a look later.

TIME_OUT on both the camera and remote-preview save processes is documented as a request timeout of 30000. It is really used as a gap after the last image before another request goes out, so I am correcting the comment and setting it to 5000. I also need a remote-client NetworkCameraGetImage that forwards to awi and returns the camera id as the image id.

The test starts a small Python HTTP camera stub on port 18080 with account cam/secret. I still need to check that the test config points NetworkCameraImageUrl at that port. The test imports a PJLink device and adds a camera, then asks for an image. It polls for the file at GetNowImageFilePath and checks that the bytes begin with the JPEG marker 0xff 0xd8. It then runs a connection test with the password "wrong", waits on NetworkCameraTestConnectionFinished, and expects ErrorConnectDevice. The stub is killed in finally.